Grid generation from user-drawn splines goes wrong in several ways. When a spline has too few points and its points are doubled, the original points land in the wrong slots and the new ones are taken from outside the spline. When crossing orders disagree, sorting the two families can cycle: it prints a warning and never gives up. Two distinct crossings of one pair are never reported. Empty rows are not cleanly pushed past rows with data. I want correct doubling, correct crossing counts, compacted rows, and a clear error code when splines cannot be ordered.

In SECTR, a spline with too few points has its points doubled. The backward loop over I1 copies X[MMA, 1 + I1/2] into slot I1. For the top slot, 2N−2, that reads index N, one past the last original point, and every other original shifts by one. The fill loop then evaluates SPLINT at I1 − 0.5 and writes to slot 2*I1. That puts an extrapolated value at −0.5 into slot 0 and overwrites the even slots, which should hold the originals. The intent, as the example in the neighbouring comment in the other routine describes, is that original point k moves to slot 2k and the odd slots get the midpoints. So the copy index should be I1/2, and the fill should write slot 2*I1 + 1 at parameter I1 + 0.5. The sibling routine carries the same doubling code and gets the same correction.

The ordering loop has a counter, IFOUND, meant to catch cycling. It is reset to 0 at the top of every pass of both inner sorts, and it only ever sees one swap before the rescan. So it never accumulates. When it does trip, it just prints "Problem in spline ordering, modify splines!" and carries on, so inconsistent crossing orders can loop forever. I'll initialise it once before the outer do loop and let both family sorts add to it. Past NUMSPL * NUMSPL swaps it returns −10. A consistent order should need fewer swaps than that bound in total, so exceeding it means the crossing orders contradict each other. The old bound of NUMSPL is too tight once the counter is cumulative. The summary comment and the sibling routine's JLIM handling change the same way. Callers that switch on SECTR's return codes probably need a look, so −10 is reported rather than treated as success.

In SECT3R, NUMCRO is set to 1 whenever a better candidate is found. The later test NUMCRO >= 2, which returns once two crossings differ by more than TER in both parameters, can therefore never fire. I'll increment NUMCRO instead. In the branch where a candidate is not better, I'll also record its TI1/TJ1 and count it, so a second, distinct crossing is noticed. The doc comment will say that 2 or more means two distinct crossings and that outputs stay 0 except at 1. I should check how the caller reacts to NUMCRO above 1. The local second-derivative arrays are sized by IMAX only, while NUMPI and NUMPJ can probably exceed it after doubling, so they are sized to the larger value.

CHECKSPL blanks rows with at most one point and is meant to move data rows up. The current inner search swaps a data row MI with MI − 1 and keeps scanning. That shuffles rows one step at a time and can move data rows past one another without filling the empty row I. Swapping MI with I and stopping at the first such row fills the gap directly and keeps the relative order of data rows. The comment changes to match.

Edge cases: a spline of exactly two points doubles to three slots, with one midpoint at 0.5. A grid whose families are already sorted must return 0 with IFOUND never incremented. Tangent or nearly coincident crossings within TER should still count as one crossing. A run of empty rows at the top should compact correctly.

Tests should cover several cases. Doubling a short spline should keep original values at even indices and put spline midpoints at odd ones, with nothing read past N − 1. Contradictory crossing orders should return −10 instead of hanging. A pair of splines crossing twice should give NUMCRO of at least 2. CHECKSPL on rows such as empty, data, empty, data should leave the two data rows first and in their original order, with MCS equal to 2.